Looking up matching-rank data by difficulty or by id returns the last table entry when nothing matches, so callers receive wrong data and cannot tell it was a miss. Lookups should report no result on a miss, and the per-table list should start empty.

Both lookup methods loop over the dictionary, assign each entry to ret, and break when IsMatch succeeds on "difference" or "id". After the loop they return ret whatever happened. If no entry matches, ret still holds the last entry visited, and the caller treats it as a real hit. The fix is to return ret straight from inside the match branch and return null once the loop ends. That way an empty dictionary and a failed search both give null. Checking a found flag after the loop would work too, but returning early is shorter and leaves no way to reach stale state. Callers now get null on a miss, so any that dereference the result probably need a null check, and I should look at them.

GetMatchingRankBalanceDataTableAtTableId sets up its result with one element, which probably leaves a stray null slot when no rows match. It should start at length zero. Tests should cover a miss returning null, a hit on the first and last entries, and a table id with no rows giving an empty array.